Register-writing code in the A2B configuration utilities is full of casts on plain constants, like `(byte)0x84`, `(ushort)(1)` or `(uint)(addr + 3)`. They tell the reader nothing and make the discovery, data-flow and link-setup sequences harder to scan. Readers may also wonder whether a cast is quietly truncating something. Please remove this noise wherever the constant already fits the target type, so the code reads as intended. Every byte and value written to the bus, and every register address read, must stay exactly the same.

Today the code assigns literal register values through explicit casts. It uses `(byte)0x01`, `(byte)0x80`, `(byte)0x84`, `(byte)0x04` and `(byte)(0)` for `packet.values[0]`. It uses `(ushort)(1)` and `(ushort)1` for `nConnectedTo[i].bActive`. In the register dump loops it uses `(uint)(addr + 3)` and `(uint)(1)` for `addr`. Each literal is a constant that fits its destination, so the compiler's implicit constant conversion already yields the same value. The casts are redundant and add clutter next to comments that explain bit meanings, such as 0x84 versus 0x04 differing only in bit 7.

The casts compile to nothing, so nothing is broken. The goal is readability: a reader should see the register value itself and not wonder whether a cast is hiding truncation. In the sibling files the same pattern shows up in `(byte)0` returns in the helper functions, `((uint)(1 << k))` GPIO mask tables, and `(ushort)0x02`-style additions to `nREG_A2B_SLOTFMT`. I want all of them cleaned in one sweep so the style stays consistent.

I drop a cast only where the operand is a compile-time constant within range, or a `uint` expression combined with a non-negative int literal. For `addr = addr + 3`, C# converts the constant 3 to `uint`, so the addition stays in `uint` and `addr` keeps its type. The compound forms `addr += 1` and `SLOTFMT += 0x02` are fine too, because compound assignment converts the result back to the target's type. I am not introducing typed literal suffixes or helper constants. That would be a bigger stylistic change than the problem calls for.

The edge case to respect is the line that ORs the configured CONTROL bits into `packet.values[0]`. There `(byte)(pNode.oProperties.nCTLRegister.nREG_A2B_CONTROL & 0x18)` is not a constant expression, so its cast has to stay. Removing it would probably not compile for a byte target, or would change what the expression means. The same caution applies to any cast wrapping a variable rather than a literal. I also check that every literal I touch fits its target: all the byte values here are at most 0x84, and the shifts in the GPIO tables go up to `1 << 7`, well within `uint`.

Nothing outside these expressions needs to change. Field types, method signatures and the order of register writes stay as they are. The `parameterName` strings and the point at which `addr` advances relative to when it is formatted stay identical, so logged addresses are unchanged. I still want a quick look at the declared types of `bActive`, `packet.values` and the `nGpioD*Config` arrays. That confirms the implicit conversions land where I expect and avoids any surprise overload resolution.

A test should pin down that the packet sequence is byte-for-byte unchanged. For data-flow enable, CONTROL should still be 0x01 plus bits 3 and 4 from the configured register. For link setup, 0x84 should go to non-AD2401 parts and 0x04 to the AD2401. NODEADR should still get 0x80 for the spread-spectrum broadcast and 0 for the node address reset. The register dump should still step `addr` by 3 and then by 1. `function_ReverseEnableDisable` and `function_ReverseHighLow` should keep returning 0, 1 and 2 for their inputs. The SLOTFMT codes and GPIO masks should be identical for every size and index.